The minimap camera currently renders everything the main camera does, and there is no way to show things only on the minimap. Units should carry icons that appear on the minimap alone and never in the main game view. Without this separation the minimap cannot show clear unit markers.

Settings.m_Layers lists Unity's built-in layers first. From index 8 on, it lists the game's layers from LayerNames, ending with the corpse layers, and Set_Layers writes this list into the project. No layer is reserved for the minimap. Because of that, the minimap camera can only be told apart from the main camera by position, not by what it culls. I add one name at the end of the array, so no existing layer index moves and the collision matrix and LayerMask lookups that use the current names keep working. I expose the name as a const, m_Minimap_Layer, so the scene and prefab builders can call LayerMask.GetMask and NameToLayer with it and never spell the string twice. I keep it a string const beside the array rather than adding it to LayerNames, because it is a rendering layer, not an entity or detector layer.

Three other changes depend on it. The main camera's cullingMask must exclude this layer. The minimap camera's mask must include only this layer. The minimap recorder and the unit icons must be placed on it. The collision matrix comment says detectors touch nothing until LayerCollisionMatrix allows it, so I probably still need to check that nothing enables collisions on the new layer. A test should check that m_Layers still has at most 32 entries, that the minimap layer resolves to a valid index after Set_Layers, and that the earlier indices stay unchanged.